When the dynamic client registration endpoint is called without a signed-in tenant for a tenant that already has an OAuth client, it hands back that existing client's details. Anonymous callers should instead get a clear conflict response pointing them to the authenticated client endpoint. Signed-in tenants should keep today's behaviour.

Right now the registration handler logs the request and goes straight to clientManager.EnsureClientRegisteredAsync with the tenant id and redirect URIs. That call probably returns the existing client when one is already registered, so an anonymous caller who knows a tenant id receives that tenant's stored client. I could change EnsureClientRegisteredAsync itself, but a signed-in tenant is still allowed to read its client this way. So I'll keep the check in the handler, gated on currentTenant being null.

When there is no current tenant, I first call GetClientAsync for the tenant. If a client exists, I log a warning and return Results.Conflict with error "client_already_registered" and a description that points to the authenticated endpoint. A first-time anonymous registration still falls through to EnsureClientRegisteredAsync. There is a small race between the lookup and the ensure call, which I accept here. Tests should cover three cases: an anonymous request for an existing client gets a 409 and no credentials, an anonymous first registration succeeds, and an authenticated request still returns the existing client.